The character follower code, along with a few other gameplay scripts, still asks vectors for their length through a `Magnitude` property. The vector type the project uses now exposes that value as `Length`, so these call sites no longer fit the current math API. As a result the follower's distance checks and overrides cannot work as intended. The follower should keep its exact behaviour: it comes closer beyond MaxDist, backs away inside MinDist, and places override targets at those distances from the owner. It should do this using the vector API as it exists now.

Every distance the follower works with goes through `.Magnitude`. That covers the override target computed from `distVec`, the MaxDist check in the coming-closer branch, the MinDist check in the moving-away branch, and the two state transitions that measure `owner.Position - WorldPosition`. The arithmetic around these is correct. The override still lands at `owner.Position - (MaxDist - length) * Normalize(distVec)`, which matches the worked examples in the comments. The only problem is that the vector type now calls this value `Length`. The forced-movement curve code that rescales `newDirection` by `direction2` has the same issue, and probably other files do too.

I'm going to rename the property at each call site. I won't add an extension property that restores `Magnitude`. A shim would keep two names for one concept alive, and the rest of the codebase is moving to `Length` at the same time. I also won't switch any of these to a squared length to avoid the square root. The comparisons are strict `>` and `<` against MaxDist and MinDist, and I want their behaviour identical, including the boundary cases. A follower at exactly MaxDist or exactly MinDist should still not change state. `Vector3.Normalize` stays as it is. Where `distVec` has zero length, the result is whatever it was before; this is a rename, not a fix.

The killcount component is being ported in the same pass. It now reads the receiver from the sender, uses `Alive`, and plays sounds through `VoxManager`. I still need to look for any remaining `.Magnitude` uses elsewhere in the project.

A test should pin down the follower's targets. With the owner at the origin, a follower at (10,0,0) and MaxDist 4, the target should be (4,0,0). The distance checks should flip the state to ComingCloser or MovingAway only when the distance is strictly beyond the limits.